Several import and export paths misbehave on real data. Tango and CSV imports lose their place when a file has Polish letters, so data past such text is dropped or misread. A failed Tango import keeps the file locked. A quote inside an article name breaks the NOVICLOUD export. The NSERWIS header has one column fewer than its rows. Only one of the two exports says which article it skipped. A download of a missing remote file wipes the existing local copy. All of this should be fixed, and the tests should cover these cases.

The Tango and CSV scanners compute where each section's data starts and ends by adding the line length in characters plus 2 for CRLF. The readers later use those numbers as byte offsets. For ASCII the two counts agree. Each Polish letter takes two bytes in UTF-8, so every such letter before a section start moves the offset short by one byte. In the Tango case a unit named "łyżka" inside [Units.DB] is enough to shift where the articles' section appears to begin. In the CSV case the header "Pomiń" and names like "Żurek" and "Łaciate" make the computed length too short, so the last data line can be cut. My fix is to count each line with Encoding.UTF8.GetByteCount plus 2. That keeps the CRLF assumption, which the comments already state, and it matches what the reader consumes. Reopening the file in byte mode only to get positions would be the alternative, but it needs more rework than the scanners justify.

The Tango scanner also opens its StreamReader without disposing it. When MakeImport throws on a bad file, the handle probably stays open until finalization. Declaring it with using closes it on every path, including the early null return and the catch. The failing-import test should then open the file with FileShare.None right after the assertion. If any reader were still open, that open would throw.

For the exports, the NOVICLOUD branch wraps each value in quotes but does not double inner quotes. A name like Sok "Ola" therefore produces a broken field, and I need to double the quote character before wrapping. NSERWIS rows carry seven values while the header has six, because Department sits between JM and Cena with no label. I will give it the label Asortyment, as NOVICLOUD does. The test then expects that header and the quoted name in both outputs. It also drops the assertion of a single message in favour of two messages, each ending ":\nWoda". Woda points at unit 9, and both exports should name the article they leave out. The export code that builds those messages still needs a look to make sure both paths produce them.

DownloadFromSftp creates and truncates the local file before it checks that the remote file exists. A missing remote file therefore leaves an empty local file where a good one used to be. I will move File.Create inside the existence check, so the message and false return only happen after nothing local has been touched. The test downloads successfully first, then asks for a missing name, and asserts that the local file still has its 4 lines. The upload has a related flaw: when connecting or listing fails it shows the error and then uploads anyway on the same client. Returning from the catch stops that.

In the wizard, List2_Drop reads dragged.Content before it checks dragged for null, so I will swap those two steps. Step 6 attaches its SelectionChanged handler on every visit, so I will detach it first. The step-8 catch swallows exceptions silently. It should go back to step 7 and show the message, the same way a failed download does.

The tests need to pin down a few things. In the Tango test, a multibyte unit name must still leave the articles parsed where they start. In the CSV test I add a third, quoted line after the Polish rows, because a short length would drop exactly that tail. Beyond those, the tests check that no handle is left after a failed import, that quotes are escaped, that the header matches the rows, and that a missing remote file leaves the local one intact.